The client reads exactly one message per receive and always parses it from the start of the buffer. When the server joins two replies in one write, or splits one reply over two reads, messages are lost or garbled. Every reply should arrive whole and in order, however TCP delivers the bytes.

Today the receive callback hands the whole byteData buffer to the Data constructor and raises at most one event per read. A second message in the same read is dropped, and the first part of a split message is parsed as if it were complete. Data already knows the wire layout: a 16-byte header with int lengths at offsets 4, 8 and 12, then the name, message and list fields. So the cheapest fix is to let Data report how long the message at the start of the buffer is, and report 0 while it is still incomplete. The receiver can then loop over whole messages and move any leftover bytes up to offset 0, instead of me writing a second parser.

The length check has three cases. It returns 0 when fewer than 16 bytes are held. It treats a negative length field as zero, in line with ReadString treating bad fields as empty. It sums in a long so three large ints cannot overflow before being compared with count. The receiver must also track a held-byte count and reset it in Init. What it does when a frame can never fit the buffer still needs a look. A test should use a raw listener that sends two packets in one write and one packet cut at byte 20. It should expect "one", "two" and "three" in order.